The department-removal code and the belonging-person lookup use terse, inconsistent local names: `hr` and `hs` for a `Person` helper, `hri` for a post, and `hs`/`h` for a list of organizations. The same short name means different things in different methods, so the code is hard to read and review. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same removals, same post-map updates and the same collected people.

Right now the single-department removal builds a `Person` called `hr`, removes every `PersonInfo` whose `Deptid` matches the department, and loops over `PostInfo` rows with a matching `Orgid` as `hri`, taking each out of `Post.PostMap`. After the loop it calls `Post.PostMap.Update()`. The batch removal does the same work for each department, with the helper named `hs` and the post again named `hri`. The belonging-person property also uses `hs`, but there it means a list of `OrganizationInfo` from `getBelongOrganization()`, with `h` as the loop variable. Because `hs` means a person helper in one method and a list of organizations in another, the code is harder to follow than it needs to be.

I'll rename the locals to fit what they hold: `people` for the `Person` helper in both removal methods, `post` for each `PostInfo`, and `organizations`/`organization` in the property. Nothing gets restructured. I'm leaving the batch method's per-department `Post.PostMap.Update()` call where it is, even though the comment next to it points out that it runs once per department rather than once for the whole batch. Moving it would change behaviour, and that is outside a rename. The misspelt `GetDetpementPerson` is on `Person` and is probably used elsewhere, so I leave its name alone too.

All the renames are local to their methods. I still need to check that `post` and `people` don't shadow a field or another local in the same scope, and that `post` isn't confused with the `Post` type. Casing keeps them apart, so it should compile cleanly. Existing tests for department removal and `_belongperson` should pass without changes, and that is the check: people and posts are removed the same way, and the same list is collected.